Today the bootstrappable state manager only commits the user's state on the device. After the server hands over the user's state at bootstrap, nothing the player changes ever goes back, so the server's copy is stale and a second device loads an old state. It should keep the server's copy current: after bootstrap, send what changed (or the whole state when asked). It should report a conflict when the state was changed from another device. It should resend the whole state when the server cannot apply a partial update, and retry after network failures. Without a server it keeps working device-only.

Right now the manager's Bootstrap reads the user's state from bsParams "u", replaces State, flushes persistence, schedules a request and raises OnStateChange. When "u" is missing it logs a warning and keeps the device's state. SendRequest is inherited from DeviceStateManager and only commits locally. The sendFullUpdate field exists but nothing reads it. The doc comment says outright that sending the state back belongs to the server transport, and the transport is now arriving with the HTTP ServerLink and its "sync" path. So the gap is that nothing feeds the server.

I want the bootstrap to attach the ServerLink together with the version the server holds, before calling Bootstrap. The manager then remembers two things: the state the server last accepted (syncedState) and that version. I override SendRequest so it still calls the base commit first and then, when attached, posts {"v", "delta"} to "sync". A delta is computed against syncedState, and I reuse the path format that Data.ApplyDelta understands: [path] removes a key, [path, value] sets one. Diffing against the last acknowledged state is better than tracking individual edits, because any change made through State is caught however it happened. Sending the whole state every time would be simpler but wasteful. The whole-state form, the delta [["", state]], is kept for when sendFullUpdate is set.

Concurrency needs care. Only one sync should be in flight, and changes made meanwhile set a flag so a request is rescheduled after the reply. The clone of State taken at send time becomes syncedState only on success, so anything changed after sending still shows up in the next diff. On a 422 I set sendFullUpdate, raise the full-update-requested event and reschedule. On 409, or any other error code, I raise a state exception, mapping 409 to StateExceptionCodes.STATE_BRANCHING, and stop retrying. On a transport error I just clear the flags; the unsent diff remains and goes with the next request. When Bootstrap gets no "u" (a new user), the device state must become the server's, so I set sendFullUpdate and schedule a request. When a user state does arrive, syncedState becomes a clone of it, unless a full update is already pending.

The diff has edge cases. A null value counts as absent, so a key going to null is sent as a removal. A key containing a dot, or an empty key, cannot be named by a dotted path. In that case I send its whole parent map, or the whole state at top level, which clears what was collected so far. Nested maps recurse. For leaves and lists I compare JSON.Stringify output, which is blunt but matches the data model. I also expose SyncedVersion and a SyncPending property so callers and tests can wait for the state to settle.

Elsewhere, the bootstrap code has to call AttachServer with the user's version before Bootstrap. The events RaiseFullUpdateRequested and RaiseStateException, with StateExceptionArgs, need a look to confirm their signatures. The PostAsync overload I call also needs checking: path, body, signed, timeout, success callback, error callback, and a trailing flag.

Tests should pin down the following. A nested change produces one set entry and a deleted key a removal entry. A dotted key falls back to its parent. A change made during an in-flight sync goes in a second sync against the new version. A 409 raises STATE_BRANCHING with no further sync. A 422 leads to a full [["", state]] send. A network failure resends the same changes next time. A bootstrap without "u" sends the whole state. An unattached manager posts nothing.